The SharePoint platform in the cloud core server has two problems. First, it reports itself as OneDrive, so anything that keys off the platform type treats SharePoint Online connections as OneDrive. Second, enumerating subsites and document libraries returns collections that have never been populated from the server, which leaves site and library enumeration broken or empty. We want the SharePoint platform to identify itself as SharePoint Online. We also want subsite and document library lookups to return actually loaded data, so that browsing and scanning SharePoint content works.

The `PlatformType` override in this class returns `Constants.PlatformType.OneDrive`, which is almost certainly a copy-paste leftover. A sibling SharePoint class has the same mistake. The OneDrive platform has the opposite one and claims `SP_ONLINE`. I'll have this class return `SharePointOnline` and fully qualify the name as `Brabefen.Cloud.Core.Interfaces.Constants.PlatformType`. That avoids ambiguity with any other `Constants` namespace these files pull in. Callers that branch on platform type should probably be checked, because they may have quietly adapted to the wrong value.

The enumeration bug is in `GetSitesFromWeb` and `GetDocLibsFromWeb`. Each one calls `ClientContext.Load` on `web.Webs` or `web.Lists` with an `Include` projection inside `_retry.Execute`, then returns the collection right away. CSOM `Load` only queues the request, so nothing reaches the server until `ExecuteQuery` runs. Unless a caller happens to execute the query later, reading `Title`, `Url`, `RootFolder.ServerRelativeUrl` and the other fields throws a not-initialized error, or the loop sees an empty collection. The retry wrapper is meant to cover transient server failures, but around a bare `Load` it protects nothing. I'll put both `Load` and `ExecuteQuery` in the same retried lambda so the network round trip is what gets retried. If a call is retried, the same collection is queued again, which should just reload it.

An alternative is to batch several loads and run a single `ExecuteQuery` in the caller. That saves round trips but leaves these helpers returning half-ready objects. I'd rather each helper return a usable collection. I still need to look at the callers for an existing `ExecuteQuery` that now becomes redundant. Tests should confirm that the returned webs and lists have their included properties readable without another query, that a transient failure during execution is retried, and that `PlatformType` reports `SharePointOnline`.